The Specific Request (0x20) packet dropdown is missing several request types: FSK configuration (0x03), Reference Power (0x04), Recalibration support (0x06) and SRQ/chime (0xF2). Users cannot build or label these requests, so the list should offer them alongside the existing entries.

The Specific Request field on pkt4 is a combo box whose ComboBoxEntries list jumps from Received Power reporting (0x02) to Re-ping delay (0x05), and from Reserved (0xF1) to SRQ/egpl (0xF3). So 0x03, 0x04, 0x06 and 0xF2 cannot be chosen. I will insert the four entries in their hex positions, keeping the list in ascending code order, and use the same "Name (0xNN)" text style as the entries around them.

FieldLength is already set from ComboBoxEntries.Count(), so it picks up the new size without a hard-coded number. Only the comment, which says 17, is now stale and should say 21. The risk is whatever turns a selection into a request byte. If it uses the list index and not the hex code in the text, inserting entries in the middle shifts every later index, so that code still needs a look. A test should check that the list has 21 entries, that FieldLength matches, and that each entry's hex code is in ascending order and maps to the right byte.